When an ActionPad toggle button, like the other controls, is first set up, the panel gets no position or size for it. The panel only learns them after a Position or Size property change, so the first update places the control wrongly. The first update should already carry position and size.

Right now ApToggleButtonImpl's OnInitializing fills Data with several values taken from the specification: the settings request string, ID, ParentID, Tag, ZIndex and Text. It never reads ApRect.PropertyPosition or ApRect.PropertySize. Data.LeftTopPosition and Data.WidthHeightSize stay unset until a later property change writes them. The first serialized update therefore probably sends empty or default geometry. I'll read both rect properties in the same place as ID and ParentID, before Tag and ZIndex.

The same gap exists in the other ActionPad controls: the color pickers, the button, the label and the Torverex control. Those get the same two assignments, and their doc comments claiming that position and size aren't read at init need rewording. I could instead push a position/size update right after init. That would send an extra update, though, and the first one would still be missing geometry. Reading the values up front keeps it to a single update. A test should initialize a toggle button whose spec has a non-default position and size, then check that the first serialized Data contains them.